On EVVEVO installs, the bulk sales order list is fetched without the ordering and limit that Desktop gets, so ticked orders may not be handed over in order-number order. Every app type outside third-party login should get the same complete, correctly ordered query.

Today the orders query builder gives only AppType.Desktop the complete query: order=orderNo desc, a field list unless isFullData is set, the location filter, and the limit. Every other app type passes locationIdQueryParam as is, with no limit. But the filters only open with "?q=" under third-party login. Outside it they open with "&", so an EVVEVO install probably ends up with a malformed request and loses both the ordering and the limit. The real dividing line is third-party login, not Desktop, so I am keying the branch on !AppSettings.WebReporter.AppType.ThirdPartyLoginAccess rather than adding EVVEVO to an app-type check. The third-party path stays as it is.

The existing test TickedOrdersAreHandedOverInOrderNumberOrder hardcodes Desktop. I am turning it into a theory over Desktop and EVVEVO, so it pins down that ticked orders reach the till in order-number order for both app types.